The game-object cache carries features nobody uses. DoUpdate hands back a list of expired objects that is only valid until the next call. DoDestroy can also destroy every pooled object. Objects remember a follow-ignore setting. The sound player has its own destroy-everything routine. These add surface and ways to misuse the cache, such as holding onto that shared list, without serving any caller. I want the cache trimmed to what it does today: count timed objects down, return them to the pool when their time runs out, and keep the pool between battles.

Today DoUpdate walks mUsingList backwards and counts down each timed object's mLiveTime. Once that reaches zero or below, it calls DelGOIns and also appends the object to mTimeOutList, which it clears at the start of each call and returns. Whoever keeps that list sees its contents change under them on the next frame. DoDestroy takes back everything in use. With bDestroyGO set, it also destroys every idle GameObject and clears mIdleDict. When an object is handed out, its follow target and an mFollowIgnore value are stored on the GOInfo.

I plan to drop the timeout list and make DoUpdate return nothing. Expiry still goes through DelGOIns, so pooling behaviour stays the same. I'll also remove the bDestroyGO branch, so DoDestroy only returns in-use objects and leaves them deactivated for the next battle. I'm keeping the DoDestroy signature for now so its callers don't need touching at the same time; whether to remove the parameter still needs a look. I'll drop the mFollowIgnore field from GOInfo and remove SoundPlayer.DoDestroy in the same pass. Any code that read the returned list, passed true to DoDestroy, or called the sound destroy needs checking. Anything that used EFollowIgnore through GOInfo does too.

The test that compared the returned list has to go. I'll merge it and the DelGOIns test into one test of observable behaviour. A 1f object stays active after a 0.6 step and goes inactive after a second step. An untimed object stays active throughout. Asking for a different id does not give back the expired object. Asking for its own id gives back the same GOInfo, active again.